When the automatic login fails, the login form should come back with the back button working; today the user can be left stuck. Also, logging in by hand with "Ricordami" on should open the file page when a PIN is already stored. Today it always stops at the PIN setup page, so users with a PIN cannot get to their files.

When there is no network, the login method shows the alert and returns. It leaves the page content and the back button untouched. An automatic login swaps the content away from `panelPage`, so after this early return the user may not get the form back. The back button may also stay disabled. I'll restore `panelPage` when the content differs from it, call `ForceLayout`, and set `App.EnableBackButton` to true before returning. The check against `panelPage` avoids reassigning the content when the form is already there.

The second problem is in the success path. The comment says the flow stops at PIN setup only when no PIN exists, but the condition tests only `switchRemember.IsToggled`. So someone who already has a PIN is sent to set one up again. I'll also require `string.IsNullOrWhiteSpace(itemDB.PIN)`, so that with a stored PIN the flow goes on to the file page below. A test should cover this case: a remembered login with a PIN, then an automatic login that fails while the service is unreachable. After dismissing the error, the LoginPage should show. Then toggling Ricordami and tapping ACCEDI should land on the folder list.